The status panel works out the "no guild bonus" display in two separate places. One is the branch that runs when no guild bonus applies. The other is the branch that shows "no guild" and "no post". Both set critical and dodge to 0%, set the guild attack and defence bonuses to 0, and compute total AP and DP from base, equipment, skill rate and mercenary values. The two copies have already drifted: one null-checks the guild bonus labels and the other does not. Both paths should show the same values from a single source of truth, with identical rounding.

Right now, two branches in `StatusPanel` fill in the same fields. The first is the `else` arm near the guild-bonus display, which runs when there is no guild bonus to apply. It sets `critical` and `dodge` to "0%" and `guildAttackBonus` and `guildDefenceBonus` to "0", each behind a truthiness check. It then computes `allAPText` as `Math.Round(propAP * (1 + wSkillAPRate / 100.0))` plus `dwMercenaryAP`, and `allDPText` the same way with the DP fields. The second is the "no guild" branch, which also sets the guild name, post and contribution. It repeats the same stat block almost line for line, but it writes `guildAttackBonus.Text` and `guildDefenceBonus.Text` without checking that the labels exist.

The root problem is duplication. The AP and DP totals involve a specific chain: a uint sum, a conversion to decimal through a double rate, rounding, then adding the mercenary value. That is easy to change in one copy and forget in the other. The inconsistent null checks show the drift has already begun. If a prefab leaves out either guild bonus label, the "no guild" path throws while the other path quietly skips it.

I'll move the shared block into one private method on `StatusPanel` and call it from both places. The method covers the zeroed critical, dodge and guild bonus labels and the skill-only AP/DP totals. I'll keep the guarded form of the guild bonus assignments, because the rest of the block already guards every optional label. One alternative would be to have the "no guild" branch call whatever method contains the first `else`. That method probably also does work tied to the guild-bonus case that doesn't belong in the "no guild" path, so a narrow helper is cleaner. I'll give it a short doc comment saying the totals are scaled by the skill rates alone, so a later reader doesn't "fix" it by adding guild rates.

The branch-specific assignments stay where they are. The "no guild" branch keeps its `SetSpriteTextWithStringId` calls for `guildName` and `post` and its unconditional `contribution.Text = "0"`, and then calls the helper. I'm not changing the `contribution` handling here, although it has the same missing null check that the guild bonus labels had.

Edge cases: the arithmetic must stay exactly as it is. `propAP` is a uint sum, so overflow behaves as before. The rate uses double division and `Convert.ToDecimal`, and `Math.Round` on decimal uses banker's rounding by default, so values ending in .5 round to even. The only intended behaviour change is on the "no guild" path when `guildAttackBonus` or `guildDefenceBonus` is missing: it now skips those labels instead of throwing. The order of assignments within the block differs slightly, but each writes a separate label, so the result is the same. I should check for any other copies of this block elsewhere in the class, since the same pattern may appear in other display paths.

A test should drive both paths with the same hero values and check that `allAPText` and `allDPText` match. For example, use dwPropAP plus dwEquipAP, a wSkillAPRate, and dwMercenaryAP, including a case where the product lands exactly on .5 so the rounding is pinned. It should also confirm critical and dodge read "0%" and the guild bonuses read "0". Finally, it should check that the "no guild" path no longer fails when the guild bonus labels are unassigned.